The guild UI tests build their own GameClanComponent for the player and pass it to Online.Add next to the founder's, and only afterwards load the menu level. The guild screens probably talk to the clan component that the loaded menus carry, so the tests drive the screens against a different component than the one they check and set up. The wanted outcome is that these tests use the player's real clan component, the one on the loaded menus. Then the join and create flows are exercised end to end as the game wires them.

Right now both guild tests start the same way. TheGuildsJoinButtonPushes… and TheGuildFormRefuses… each construct a bare GameClanComponent as the player and hand it to Online.Add together with the founder's, which has an OtherPlayer session. Only after the founder has created the clan (and in the first test upgraded it) does the test call LoadMenuLevel. So the player component the test holds is probably not the one the menus use, and the tests are not testing the wiring the game really has. The sibling social tests are moving to the same idea: they stop adding a fresh "mine" and read the world's own component instead.

My plan is to load the menu level first and take the player component with menus.GetComponent<GameClanComponent>(). Online.Add then gets only the founder. I would rather take the menus' component than look it up from the world root, as the social tests do, because the guild screens live on the menus object and that is where their clan component is. Because of this, LoadMenuLevel has to move above the founder's CreateClan and UpgradeClanLevel calls, and above the currency setup in the form test. The existing try block still wraps everything from RunFrames onward, so cleanup stays as it is.

One edge case needs care. With the menus loaded earlier, they are already live while the founder creates the clan, and frames are turned inside Online.Until. I expect the later RunFrames(2) to still settle the UI, but I need to check that nothing on the menus caches an empty clan list too early. A test should confirm that the player component found on the menus is not null. It should also confirm that the join and name-refusal flows still reach Success through it.